The three item views, the unmatched-picture panel, the person details panel and the names-only link view, each carry their own copy of the press-and-move drag code. That code is the drag box around the mouse-down point, the three mouse handlers and the call that starts a drag of the record. The copies are identical apart from the record they carry and a comment. Any fix or tweak to dragging has to be made three times and can drift between views. Dragging should live in one shared place, and each view should only say which parts start a drag and which record it carries. Drag behaviour should not change.

Today UnmatchedPictureControl derives straight from UserControl and keeps a private _dragBox rectangle. On a left-button press, Drag_MouseDown turns the press point into screen coordinates and centres a SystemInformation.DragSize box on it. Drag_MouseMove starts DoDragDrop with a MugItemDragInfo that carries this control and _record, using DragDropEffects.Move. It does that only when the left button is held, the box is not empty, and the pointer has left the box. Drag_MouseUp clears the box. The handlers are hooked by hand onto the picture box, the name label and the control itself. PersonControl and NameToDialogControl hold the same code almost word for word, and only the record field, the parts they wire up and a comment differ.

The duplication is the problem. Screen coordinates are used precisely so that several child controls can share one set of handlers, so those handlers have no reason to live in each view. I plan to pull them into a common base class, MugItemControl, which derives from UserControl. It will own _dragBox and the three handlers, plus a protected AllowDragFrom(Control) that subscribes them to a given part. The only per-view input is the record, so the base gets a protected virtual DragRecord property that returns null by default, and each view overrides it to return its own field. Here that is _record.

An interface or a helper object that each view news up would also work. A helper would still need the control reference for DoDragDrop and the record, which means a delegate or a back-reference. A base class fits better because all three are already UserControls, they start DoDragDrop on themselves, and MugItemDragInfo.Control should stay this.

In this file the base type changes, and the field and the three handlers go away. Each group of three subscriptions in InitializeComponent becomes one AllowDragFrom call, for pictureBox, nameLabel and the control itself. DragRecord returns _record. PersonControl needs the same treatment, including the labels it builds in a loop. NameToDialogControl gets it too for its link label.

A few edge cases matter. The record is now read through DragRecord at the moment the drag starts rather than from the field directly. That matches today's timing as long as the override just returns the field. If a view forgets the override, the base returns null and a drag carries no record, so whatever takes the drop probably needs a look at how it handles a null Record. Keeping the exact left-button checks, the box maths and the clear-on-up behaviour keeps dragging identical. Since the designer code calls AllowDragFrom, the designer has to be able to open a control whose base is a custom class. That works because MugItemControl is a concrete public class with a usable constructor. I have to check that nothing else refers to the now-removed private Drag_* methods.

A test should pin down that each view still starts a drag from each wired part, including the control itself, once the pointer leaves the drag box with the left button held. It should also check that the drag data's Control is the view and its Record is that view's record. A release before moving should start no drag, and a press with another button should start nothing.